Touch scrolling of the feed list in the bundle view misbehaves. If I swipe the list and tap it while it is still gliding, the tap should just stop the scroll, but it can go on to select an item. A swipe that reaches the end of the list should stop at the last position, not run past it. And if the list is scrolled to its end and an update leaves the bundle with fewer feeds, the list should show the remaining feeds rather than an empty area. The list must always stay within its feeds.

The list's scroll bar is currently a small subclass whose Value hides the base property and clamps whatever it is given into Minimum..Maximum. It exists because the phone's bar clamps while Mono's throws. That hides real out-of-range writes. The animation tick, on reaching the end, sets sv to Items.Count, which is probably past the bar's Maximum, and relies on the hidden setter to pull it back. A `new` property is only honoured through the subclass's own type. Any code that reaches the bar as a plain VScrollBar, or logic that reasons about the value before assigning it, can probably still see numbers beyond the end. I want the clamping to be explicit wherever a value is written. So vs becomes a plain VScrollBar, the animation stops at vs.Maximum, and both SetScrollValue and the touch-scroll path clamp into Minimum..Maximum before assigning. The touch path's check that the value did not change, which cancels the touch scroll, then works on the real bounds.

The tap problem is in the mouse handling. On mouse up the code resets mouseDownTick, the drag flags and the previous move args, but it leaves mouseDownTimer running. A quick tap during a glide can therefore fire later and act as a press that selects. Disabling that timer on mouse up removes it.

For the test I drive the real message path. I send button down, move and up (0x201, 0x200, 0x202) through WndProc, so the list's own handlers run, then pump DoEvents for a while so timers and animation get to fire. The test should pin four things. A swipe followed by a tap leaves SelectedIndex at 0 and the scroll value at 1. A second swipe at the end keeps it at 1. After removing a feed from bundle "901" and refreshing, the list holds one item.